The user administration page still refers to admin permission types, license editions and user models by their old member names, such as UserAdmin, GroupAdmin, CatalogAdmin, WorkgroupEdition and ConcurrentUser. Across the web UI the same permissions appear under several different spellings. The shared enumerations now use one consistent set of names, so this page should refer to them by those names and check exactly the same permissions, edition and user model as before. It needs to build against the current enumerations without any change in who can reach the page or what it shows.

Today the page's OnInit sets PagePermissionType to PermissionType.UserAdmin. It looks up the group and catalog permissions through GroupAdmin and CatalogAdmin, and it hides ibNewActiveDirectoryUser when the edition is ContentCentralEdition.WorkgroupEdition. The two handlers for adding users check UserModel.ConcurrentUser and WorkgroupEdition. The other pages that change alongside this one show how scattered the naming has become. The same users permission appears as UserAdmin, UserAccounts and UsersAndGroups, and groups appears as both GroupAdmin and UserGroups. The enumerations are settling on a single name for each member, so this page has to follow.

I'll swap each reference for its counterpart and leave the logic alone. UserAdmin becomes Users, GroupAdmin becomes Groups, CatalogAdmin becomes Catalogs, WorkgroupEdition becomes Workgroup, and ConcurrentUser becomes Concurrent. I'm not adding compatibility aliases or marking the old members obsolete. Keeping two names for one permission is exactly the confusion being cleared up, and the sibling pages are moving to the new names at the same time. This file has no reason to keep the old ones.

What has to hold is that each mapping is one-to-one in meaning. Users has to be the permission the main admin menu uses to show the Users item, and the sibling changes indicate that it is. Groups and Catalogs need to line up with the checks behind hasGroupAdminPermission and hasCatalogAdminPermission. Workgroup has to be the same edition value that used to be called WorkgroupEdition. The order of checks in the Active Directory handler stays as it is, with the Workgroup edition test before the user-model test, so the existing Workgroup error message still wins when both apply. The comparisons in the user-count branches stay untouched. If the enums kept their underlying values, stored permission records still match. I'll probably confirm that in the enum definition, because a renumbered member would quietly change who gets access.

Other pages and the API controller that use these enums need the same renames. I'll search the project for any leftover old member names, including in markup, code-behind and resource keys that might build names from strings. A test should pin down that a non-administrator holding only the users permission can open this page. It should also check that the group and catalog flags are true only for holders of those permissions, that the new Active Directory user button is hidden under the Workgroup edition, and that the Workgroup message still appears ahead of the user-limit message.